The client library builds in two flavours depending on whether WSSLICE is defined. In the sliced build, WSContext exposes only the linguistic, TM and TD managers. The cost, configuration, license, user, export/import, attribute, rule, deployment, connection, component and AIS managers disappear, along with TM group operations and many SOAP data types. Code that compiles against one flavour breaks against the other, and the two drift apart.

I want a single client that always exposes the full manager and data-type surface, whatever symbols the build defines. Callers should be able to rely on every getter on WSContext existing.

Today WSContext declares its cached manager fields and their lazy getters inside `#if !WSSLICE` blocks. Only the fields and getters for WSLinguisticManager, WSTmManager and WSTdManager sit outside those blocks. Each getter creates its manager bound to the context on the first call and returns the cached instance afterwards. When WSSLICE is defined, methods such as getCostManager, getAttributeManager and getAisManager simply do not exist.

The symbol reaches well beyond this file. The linguistic manager files guard their `using` of the Ais namespace. The TM manager guards its group, history and remove overloads. The TM wrapper's factory guards the check that wraps TmWSTmGroup data as a WSTmGroup. Because of that guard, the sliced build wraps group data as a plain WSTm and loses the group behaviour. WSObject's SoapInclude list and a large block of data classes are guarded too. The problem is this conditional surface itself: there are two public shapes of one API.

I could stop defining WSSLICE in the build configuration. That would leave dead directives that anyone could switch back on, so I will delete the directives outright and make the full code unconditional. I also prefer this to splitting the optional managers into partial classes, which would keep the two-variant idea alive. The lazy getters keep their existing construct-once-and-reuse logic; they just stop depending on a preprocessor symbol.

One consequence needs care. Once the previously guarded data classes always compile and are always included from WSObject, the SOAP serializer has to map them in every build. The taskStatus property of type WorkflowWSTaskStatus and the status property of type QuoteWSQuoteStatus are enums whose values nothing names for the wire. Reflecting them would probably cause trouble, so I will mark both SoapIgnore. They then stay usable in memory but are not serialized. That is a behaviour change for anyone who previously built without WSSLICE and expected those fields to travel. I should check whether any caller relies on them round-tripping.

The same removal has to happen in every file that mentions WSSLICE: the linguistic manager variants, the TM manager, the TM wrapper, the data types, and the other files I have not yet gone through. I still need to search the whole project for any remaining `#if WSSLICE` or `#if !WSSLICE` and for project or build files that define the symbol, and clean those up so nothing implies a slice still exists.

Tests should pin down the following:
- The assembly exposes the same WSContext getters whether or not WSSLICE is defined.
- Calling, for example, getCostManager or getAisManager twice returns the same instance.
- The TM factory returns a WSTmGroup for TmWSTmGroup input.
- A SOAP reflection importer can build mappings for WSObject and its included types without error.
- taskStatus and status are absent from the serialized output.